The code is full of redundant explicit casts, such as casting a List to IEnumerable before calling Where, or casting arguments to a parameter type they already convert to. The noise hurts readability and review. The casts should go without any change in behaviour.

In PresetsExpandBase, the LogicObservableCollection's combine function casts lB, a List<T>, to IEnumerable<T> before calling Where. List<T> already implements IEnumerable<T>, and the LINQ Where extension binds to it directly. So the cast adds nothing. Dropping it leaves the filter exactly as it is: keep entries of lB that lA does not contain (IndexOf returns -1) and that are not BuiltIn, then materialize with ToList. The same clutter shows up elsewhere: IEnumerable casts on ComposeOf arguments and DispatchedParallelTask arrays, an object cast in AddOrReplaceNoCase, and an interface cast in AddCondition. I'm removing those too.

The one real risk is overload resolution. A cast can pick an overload, or make a bare null typeable. Wherever I remove one, I need to confirm that only one overload applies, or that the same one still wins. The untyped null passed to DispatchedParallelTask and the argument to AddOrReplaceNoCase probably deserve a look for this. If everything compiles, existing tests are enough. Deletable presets should still exclude in-use and built-in items.